The main form's code is hard to read because several names say nothing about what they hold. The search-highlight state is tracked by a field called `TT` and a flag `isTTActive`. The weather and currency parsers are both held in locals named `dene`, the XML attribute collection is `cttt`, and the split characters are `tokenslash`, though the only character is a colon. The weather feed address also has that same meaningless word in the middle of its host, so the weather panel cannot load. I want clear, descriptive names throughout and a working weather feed address, with no other change in behaviour.

Today the form keeps two private fields for the building search. `TT` holds the index that `searchBuilding` returned, and `isTTActive` says whether that building's icon has been swapped for the star. `identifyAndGetCenterBuilding` sets both. `buildings_clicked` reads both to decide whether a click on the marked building should restore its icon and show its popup. `restoreMapIcon` uses the index to put back the type-specific image. The form's load code resets the flag to false. None of these names says what the field means, so I am renaming them to `searchedBuilding` and `isSearchedBuildingMarked`. Those names describe the two facts the code actually depends on: which building was found, and whether it is currently marked.

The other bad names are local. Both `weatherSetup` and `currencySetup` call their parser object `dene`, for reasons that are unclear. I will call them `weather` and `currency`. In the XML loading loop, `cttt` holds `currNode.Attributes` and is reassigned for each child node, so `attributes` fits. In the listening loop, `tokenslash` is passed to `data.Split` and contains only ':', so `separator` is more honest.

One change is not purely cosmetic. The URL string passed to `WeatherRssParser` has `dene` inside its host name, where the service name belongs. The request therefore goes to a host that does not serve the forecast, and the current, today and tomorrow labels plus the icon cannot be filled from real data. Probably the same careless naming that produced the local variable also leaked into this string. I will correct that one word in the host and leave the path and query parameters exactly as they are.

I am doing plain renames rather than restructuring. The code does invite restructuring: the long `if` chain in `restoreMapIcon` and the repeated currency comparisons are obvious candidates for a lookup. But mixing that in would make it hard to confirm that nothing else moved. Renaming keeps every comparison, index and string literal identical, apart from the feed address.

The edge cases stay exactly as they are now. `identifyAndGetCenterBuilding` assigns the search result to the field before checking it, so a failed search still stores -1. `restoreMapIcon` still guards with `> -1`. The `else` branch of `buildings_clicked` still indexes `buildingpic` with the stored value only when the flag is true, and the flag is set true only when the index is non-negative. The initial value of the renamed field remains 0 and the flag remains false. All renamed fields are private and the other names are locals, so nothing outside this class should depend on them. A quick search across the partial class files is still worth doing to be sure the compiler will not complain.

For testing, the build must succeed with no references to the old names left. Searching for a known building must still center it and show the star. Clicking that starred building must restore its normal icon and open the popup with its name, info and type. Clicking another building while one is starred must behave as before. A failed search must still show "Building is not identified". The currency label must still read, for example, "1 USD = … YTL". For weather, the test should confirm the parser now gets a reachable feed and fills the three condition labels and the icon.